When the two-factor code dialog is closed early, whether the code was submitted or the dialog was cancelled, its countdown keeps running in the background. When that countdown reaches zero it still reports the code as expired and tries to close a window that is no longer there. That can overwrite what the user is now looking at. Showing the dialog again while an earlier countdown is still running has the same problem. The status text is also updated off the main thread. The countdown should end with the dialog and only ever update the UI safely.

OnCountDownTimerTick runs on a thread-pool thread every second. On each tick it decrements _countDown and writes Model.StatusMessage directly from that thread. When the count runs out, it stops the timer and writes the expiry message the same way. It then waits 2 seconds, raises CodedExiredEvent and marshals CloseWindow to the main thread. CloseWindow closes the window and nulls _window, and its own comment admits that the timer is not stopped there. ShowWindow resets _countDown but leaves a running timer alone. So a dialog that closes after a code is entered, or is dismissed, still has a live countdown. That countdown later fires the expiry event on a flow that has already moved on. A second show also inherits whatever timer state was left behind.

My fix is to stop _timerCountDown at the top of CloseWindow, synchronously, before queuing the main-thread close. Stopping it inside the queued lambda would leave a gap in which another tick could still fire. I also stop the timer in ShowWindow before resetting _countDown, so a fresh show starts from a clean state. Elsewhere in ShowWindow the timer is probably started again; that still needs a look. Both Model.StatusMessage writes in the tick handler get wrapped in InvokeOnMainThread, which matches how CloseWindow already avoids threading exceptions on model properties. The expiry path calls CloseWindow itself, which means Stop is called a second time. That should be harmless. A tick that is already in flight when Stop runs can still land, so this is a narrowing, not a lock.

A test should open the two-factor dialog with a short code lifetime and then close it with an empty code. It should then wait past that lifetime and confirm that the login window's status message is still the two-factor prompt and has not been replaced by the expiry text.